When the grid is bound to a data source that does not expose every expected column, laying out the view crashes. An example is an empty archive table that the control falls back to. The column-ordering step looks up CodISBN, DEPAR, AUTORE, EDITORE and euro by name and assumes each one exists. When one is missing, a null reference is thrown and the grid never finishes loading. The grid should load normally even then. The columns that do exist should still be ordered and pinned as today, and missing ones should simply be skipped.

Right now the end of the layout routine sets VisibleIndex on five columns looked up by name in GrViewVisualizza.Columns. Each index is a running sum from Enumerable.Take over ListColonneOrder. It also sets Fixed to FixedStyle.Left for CodISBN and DEPAR, so those two stay in view while the rest scroll horizontally. The existing comment already admits the weakness. The indexer returns nothing when a field is absent, and the result is dereferenced without a check. A data source lacking any of these fields therefore throws, and the rest of the layout setup is lost.

I could make the binding always produce a full schema, or add a general helper that applies the ordering over a map of names. Both are bigger than the problem. The simplest fix that keeps behaviour identical for complete data sources is to guard each assignment with a null check on the looked-up column. The computed index values stay the same: Take(list, 0) summing to 0 keeps ISBN first, and the others take the same prefix sums as before. A missing column is just skipped. I will keep the note about ISBN going first and the pinning comment, and drop the now-stale warning about unchecked dereferencing.

One edge case is that the indexes are fixed prefix sums, not compacted. If an early column is missing, the later ones keep their planned positions rather than shifting up. I think DevExpress tolerates that, but it is worth a glance. I also don't know whether earlier parts of this method reach into named columns in the same unguarded way. I should check those before assuming the method is fully robust.

The test should bind the grid to the empty archive table that the control falls back to. It does this through ConnettiGriglieConFiltri with GetDataTable(Gestione.IArchivioLibri). It then asserts that no exception escapes and that GetRowCount is 0. The existing tests checking that DEPAR stays visible should keep passing, which confirms the full-schema path is unchanged.